Stunt detection misbehaves after the vehicle respawns or is set up again. Each new vehicle adds another detection loop on top of the old ones, so stunts can be detected and reported more than once per frame. Separately, after a back flip or front flip is completed, the next flip of that kind loses the Precision and AngleThreshold tuned in the inspector and falls back to the class defaults. Detection should run as a single loop per detector, and flip tuning should persist across completed flips.

Right now the setup method that receives the vehicle properties stores carProps, grabs the rigidbody, and calls StartCoroutine(StuntDetecting()) without keeping the handle. StuntDetecting runs every frame from spawn onward, so a second spawn leaves the first loop running alongside the new one. That probably duplicates FlipDetectEvent and FlipDoneEvent calls, the QuestManager OnFlipDone notifications, and entries in SavedFlips. I'll keep the returned Coroutine in a field, stop the previous one if it exists, then start and store the new one. Stopping and restarting, instead of skipping the start when a loop is already running, is the right choice because the loop has to pick up the new rb and carProps. The coroutine started for the old vehicle is the one that gets stopped. CarEquipment gets the same restart fix for its Checker loop.

The second problem is in flip completion. After SavedFlips.Add, BackFlip and FrontFlip are replaced with new Flip(), and the existing comment says the new object takes the class defaults and not the inspector values. Because the saved flip has to be a separate object from the next one, I keep the fresh instance and copy Precision and AngleThreshold into it from the outgoing flip in an object initializer. StuntName is still set afterwards the same way as before. I'll remove the outdated comment and update the doc comment on StuntDetecting.

Tests should check that spawning twice produces exactly one FlipDoneEvent for one flip. They should also check that a second back flip or front flip uses the inspector Precision and AngleThreshold, and that the entries already in SavedFlips stay distinct objects.